Two annoyances in the main form. Cancelling the source or target file dialog still overwrites the matching text box with whatever the dialog's file name holds, so a path the user typed can be lost. Worse, entering the source file itself as the target and starting a run destroys the source during the pre-run target check. Cancelling should leave the field alone, and a target equal to the source should be refused with the usual output-file error, leaving the source untouched.

Right now `button_locateSrcFile_Click` and `button_waehleZieldatei_Click` call `ShowDialog()`, ignore its result and copy the dialog's `FileName` into `textBox_Quelldatei` or `textBox_Zieldatei`. On cancel, that value may be empty or stale, and it replaces what was in the box. The fix is to copy only when `ShowDialog()` returns `DialogResult.OK`. Before a run, the start handler calls `canAccessOutputFile(textBox_Zieldatei.Text)`. If that text names the source, the check itself probably creates or truncates the file, so the source is gone before any coding starts. Guarding inside the check or later in the coder would be too late, or would need a second path to compare against.

I compare `textBox_Zieldatei.Text` with `textBox_Quelldatei.Text` right before that call. When they match, I show the target path under `rm.GetString("ErrAccessOutputFile")` and return. I reuse the existing resource rather than adding a new message, and because I return before `this.Hide()`, the form stays visible. The form-data saving just above still runs. A test should use the source path as the target and check four things: one message with the ErrAccessOutputFile caption appears, the main form stays visible, no run starts, and the source bytes are unchanged afterwards. Folding this case into the existing unwritable-target test keeps both refusals under one assertion.